The logo column is returned as a long varchar path string, not as the actual stored image. Callers need the logo fetched as a real file, with its type taken from the extension column, so the image can be displayed or served correctly.

In getResults, cursor 1 fills three buffers. The first is a varchar from column 1 and the second is a short from column 2. The third comes from getLongVarchar(3), so it holds whatever text is stored in that column rather than the binary content. The doc comment says this too: the logo path is read as a long varchar. Anything downstream that expects a usable file gets only a string. I want column 3 read with getBLOBFile, which materializes the blob as a file and returns its path. Column 1 supplies the file type, because that column holds the extension. The third argument stays an empty string, so I rely on the default file name handling.

The buffer stays a string array, so initialize and the SELECT lists probably need no change. I still need to confirm that column 1 really is the extension. A null or empty extension is an edge case worth checking. I am also updating the summary comment to match. A test should load a row with a stored logo and check that the returned path points to an existing file whose extension matches column 1 and whose bytes match the stored blob.